The EC2 "list images" activity only describes itself and never runs anything. Executing the step should query EC2 for images, filtered by image ID, executable-by and owner, and store the results in the step's result dataset. Without that, workflows built on this step do no work.

Right now this activity builds its description sentence: it names the session in session mode and the access key otherwise. It has no Execute override, so the step does nothing when it runs. The same gap exists across the EC2 list and create activities. For consistency I'm filling them all in with one shape. Cast args.Binder to ListImagesBinder. Wrap the work in EC2Steps.Run. Get an EC2Client through EC2Steps.GetClient using the binder and context. Call client.ListImages with binder.ImageID, binder.ExecutableBy and binder.Owner. Convert the result with EC2Steps.ToDataSet and store it under binder.RDataset.

Putting client creation and the error wrapping in the shared helpers keeps every activity to a few lines. I still need to check how those helpers handle credentials and modes. The file needs usings for the Client and Protocols.EC2 namespaces. Tests should pin down three things. The filter arguments must reach ListImages unchanged, including empty filters. The dataset must be stored under RDataset. An empty result should probably still produce a dataset.